Private string constants in the Common.Managers classes use camelCase names such as keyFirst and prefsRated. That makes them look like ordinary fields or locals and clashes with the project's naming convention for constants. TimeBasedRateUsReminderModule and TotalPlaytimeManager, and probably other managers, should name these constants the same way as the rest of the codebase. The cleanup must not change behaviour. The remote setting keys, their defaults and the PlayerPrefs keys stay exactly as they are, so existing players keep their saved rate-us state and accumulated playtime.

TimeBasedRateUsReminderModule declares four private const strings in camelCase. Two are remote setting keys, "rateus.first" and "rateus.interval", registered in FillModelDescription with defaults 600 and 1200. The other two are PlayerPrefs keys, "rateus.asked" and "rateus.rated". HasToShowRateReminder returns false once the rated flag is 1. Otherwise it computes the due time: the first-prompt setting when nothing has been asked yet (stored value below zero), or else the last-asked time plus the interval. It then checks totalPlaytimeSeconds >= due. TotalPlaytimeManager follows the same pattern with its "playtime.total" key. In both classes the lowercase names read like instance fields, which is the inconsistency I want to remove.

I am renaming the constants to UPPER_SNAKE_CASE (KEY_FIRST, KEY_INTERVAL, PREFS_LAST_ASKED, PREFS_RATED, PREFS_KEY) and keeping them private const. I could have switched to PascalCase, or folded the strings into a shared keys class. The first is a style argument I'd rather not open here. The second is a structural change beyond a naming pass. The thing to get right is that only the identifiers change and never the string values. Altering a value would silently orphan stored PlayerPrefs data or remote config entries.

All of these constants are private, so each rename only needs updating inside its own class. I will still grep each file for leftover uses of the old names. Other managers probably need the same pass. Nothing behavioural should move. A test should pin the key strings: run HasToShowRateReminder around the 600 and 1200 defaults, check that OnAsked and OnRated persist under the same PlayerPrefs keys, and check that playtime reloads from "playtime.total".